The TCP communication thread misbehaves in two ways. When a request is queued but no connection is open, it keeps working instead of quietly waiting, and it never stops, even after the helper is disposed. When a reply arrives after the read timeout, that late reply, or the rest of a partial frame, stays on the socket and is read as the reply to the next request. That hands the wrong data to the monitoring code. The thread should wait for a usable connection, end once the helper is disposed, and never pair a reply with the wrong request.

Right now WaitOnCommunicationThread's wait loop only checks whether writeQueue is empty. Its comment says it never returns. As soon as something is queued, it goes into the send-and-read exchange whether or not there is a network stream to use. On any exception it logs, sets _connErr and moves on, and the dequeued request is dropped. Nothing in the loop looks at _disposed, so the thread outlives Dispose. With a request queued and no connection, I expect it probably keeps cycling through failing exchanges instead of sleeping.

The second problem is in how a timeout is handled. When ReadTimeout expires, the socket is left as it is. Bytes that the peer sends late are still buffered there, and the next exchange reads them as its own reply. Because frames carry their own opcode, the next caller gets a GET_CONFIG_DATA frame labelled as the answer to GET_DATA. Worse, a half-read frame would throw off the framing of every reply after it.

I want the wait loop to hold until there is work and also a writable stream (_networkStream?.CanWrite). It should return when _disposed is set. In the exception path I reopen the connection with Open(_ipStr, _portNb) unless the helper is disposed, so whatever is late goes away with the old socket. I looked at two other options. Draining the stream before each send does not work well, because the late bytes can arrive at any moment after the drain. Dropping frames whose opcode does not match fails when only part of a frame has arrived. A fresh connection is the only clean boundary. For this to hold, Dispose has to set _disposed before it calls Close. Otherwise the failure that Close causes on the communication thread would open the connection again. The service that owns the helper also needs to dispose it, so that disposing the service actually ends the thread.

I need two tests. The first queues a request with no connection, starts the thread, lets it settle, and checks that process CPU time over one second stays under 500 ms, then disposes. The second uses a loopback listener that echoes each 4-byte request as a 12-byte frame and holds back its first answer for 600 ms, against a ReadTimeout of 200. I queue GET_CONFIG_DATA and then GET_DATA, poll readQueue for up to five seconds, and assert that the reply's opcode and first int are both GET_DATA. The listener handles each connection on its own task, so the reconnect gets a prompt answer. The shared counter makes sure only the very first answer is delayed.